The supplier list in purchasing has two actions, "order" and "price request", but only the order path is covered by the end-to-end test that drives the supplier list for a supplier. Nothing checks that a price request from the supplier list is saved as a request: numbered from the price requests' running number rather than the orders', carrying the price-request status, and not released like an order. I want the existing supplier-list scenario extended so a price request is checked too, so that a regression that stores requests as orders or under order numbers gets caught.

The existing test, NewOrder_WithAFreePosition_IsSavedReleasedWithItsSupplierAddressesNumberAndPosition, builds a FakeConnection that answers the inserts and the running-number update. It then builds the supplier list controller as the purchasing window wires it, and calls LieferantBestellen for supplier 4. An Application.Idle handler confirms the dialog and records the result. A timer closes every open form after 60 seconds so a hung dialog cannot block the run. The asserts check the header and position inserts. The fake answers the running-number update only when @cName is "Lieferantenbestellung", returning "B-1001".

The gap is the second supplier-list action, LieferantPreisanfrage. The test calls it on the same controller with no production change, so I assume it exists. Nothing pins what it writes. The things that matter are that it draws its number from the "Preisanfrage" counter and that the header's nStatus is galviVia.Status.Preisanfrage, not the released state the order path checks.

I could write a separate test, but it would copy the whole fake connection and the form-driving setup. Extending the scenario is cheaper, and it also shows that one controller instance, wired once, handles both actions. I rename the test so its name also covers the price request.

That means restructuring. The controller, the data source and the supplier-4 event args are currently created inside the try, so I move them above it and keep the args as lieferant4 for both calls. The timer is disposed in the first finally, which would leave the second dialog with no watchdog. I move zeit.Dispose() into the finally after the price request. The first finally unhooks the idle handler, so before the second call I reset result to DialogResult.None and hook idle again. Otherwise a stale OK from the order would hide a dialog that never appeared.

The fake connection needs one more branch for the "Preisanfrage" counter, returning "P-1001". The value differs from "B-1001" on purpose. If the request took the order counter, the fake would hand back "B-1001" and the number assert would fail. If it asked for some other counter, the fallback to Stammdaten would probably not yield "P-1001" either.

The new asserts check three things: result is DialogResult.OK, the tLieferantenBestellung insert carries cEigeneBestellnummer "P-1001", and nStatus equals (int)galviVia.Status.Preisanfrage. One thing needs a look first. fake.Inserted is now read after two header inserts on the same fake. I need to confirm it returns the latest insert's value, which I expect, and not the first. Otherwise these asserts would read the order's values. For the same reason, the order's asserts stay where they are, before the second call, so they still see only the order's inserts.